Three gameplay and setup problems need fixing. The field-of-view correction for tall screens happens only once a game scene is built, so the lobby shows the uncorrected view. The boss body carries a hidden ram collider that takes 100 damage from the fighter on contact. And the defensive shield blocks shots but does nothing to an enemy that rams it. The wanted outcome: the lobby already has the corrected field of view, the boss no longer deals contact damage through a core collider, and ramming the shield destroys the enemy while the fighter keeps its lives and the shield takes only ordinary shield damage.

Right now the game-scene builder adds CameraPovForScreenRatio to its own top-down camera, so that correction only exists once gameplay starts. I'm moving it into the lobby scene setup on a camera tagged MainCamera, and dropping it from the game camera here. The assertions in EffectTests now check the lobby's field of view before play and again after the game starts, each against its own screen-ratio formula. I still need to confirm whether the correction carries from the lobby into the game scene or whether that camera needs something else. In the boss prefab builder, the "core" SphereCollider (radius 6) sends ApplyDamage 100 to anything tagged Player. That makes it almost impossible to get close to the weak points. I'm deleting it, and the test assertions that relied on it go too. The boss test now parks the fighter in line with a weak point, probably to check that this is survivable.

For the shield, I'd rather not write new collision code. I'll reuse CollSendMessage on the shield object with collTag "Enemy" and eventName ApplyDamageBomb, which is presumably a heavy damage handler that enemies already have. One edge case is an enemy with huge hp. The new test spawns a tracker with hp 100000, and it still has to die from the ram. That needs a look at what ApplyDamageBomb actually does. The same test checks that fighter life stays at 3 and that the shield's hp is 2.